The scrolling number picker shows the wrong neighbouring rows. Whether the two values above and below the current one appear is decided by fixed checks that ignore the minimum and the step size. So the picker shows numbers below its minimum or above its maximum, and hides valid ones, for example 1.0 when the step is 0.25. A new drag also starts counting from wherever the previous drag ended, which makes the value jump. Each repaint also leaks fonts, brushes and bitmaps. The picker should show exactly the in-range neighbours, start each drag fresh, and stop leaking.

In the paint handler, the two rows above the current value are drawn only when iCurrentNumber is greater than 2 and greater than 1. The rows below are drawn when iCurrentNumber is less than iMaxValue and when iCurrentNumber + 1 is less than iMaxValue. None of these checks uses iMinValue, and none uses NumericInterval, even though the numbers printed are iCurrentNumber plus or minus one or two intervals. With a minimum of 100 and a current value of 100, the picker prints 98 and 99. With a step of 5 in a 1..10 range at 7, it prints -3, 12 and 17. With a step of 0.25 at 1.5, it hides 1.0 although that value is in range.

The fix is to test the value each row would print against the bound it could cross. The rows above need current minus one or two intervals to be at least iMinValue. The rows below need current plus one or two intervals to be at most iMaxValue. I make both bounds inclusive, because the bounds are legitimate values. I could instead clamp the displayed numbers to the bounds, but that would print duplicates. Blank rows match the existing layout, where YPos advances even when a row is skipped so the current value stays in the third row. I keep that behaviour. The values are doubles, so a step that is not exactly representable could in principle push a boundary row just outside. The test cases use steps that add up exactly.

The same method allocates a new Font and SolidBrush for every DrawString and never releases them. It also replaces the bitmap field on each paint without disposing the old one, and never disposes the Graphics it makes from that bitmap. I create one regular font and one bold font per paint and dispose them at the end. I switch to the stock Brushes.Black and Brushes.Blue, which must not be disposed. I dispose the previous bitmap before reassigning it, and dispose g. I could hold the fonts as fields, but then they would need their own disposal path. Per-paint creation keeps the ownership obvious. e.Graphics belongs to the caller and stays untouched.

The drag handling in ucIPhoneNumbers_MouseMove steps one interval only after the pointer moves more than 10 pixels past iLastMousePos, and that position moves only on a step. After a drag ends, iLastMousePos keeps its old value. The next press can therefore begin far from it, and the first movement of the new drag triggers a step. A MouseDown handler that sets iLastMousePos to e.Y makes each drag count from where it is pressed. The comment about when the step point moves needs to mention presses as well.

Other pieces have to go with this. The designer must subscribe the new handler to MouseDown next to the existing MouseMove subscription. The back buffer should also be released when the control is disposed, so Dispose(bool) should call DisposeBackBuffer when disposing is true. I still need to check that helper and either confirm it exists or write it to release myBackBufferGraphics and myBackBuffer.

A test should paint the control into an off-screen bitmap through OnPaint and check which of the five row cells contain dark pixels. On the 240x320 layout the cells are 30 pixels square, starting at x 13 and y 10. The cases should cover three situations. The first is a fractional step with every neighbour in range, where the old code hid the top row. The second has the current value at the minimum, so the two rows above must be blank. The third has a step large enough that rows on both sides fall outside the range. These cases pin the inclusive bounds and the use of the interval.